Two movement bugs need fixing. After the player leaves sprint, move-type changes can stay blocked, because the "changing sprint" state is never cleared on that path. Footsteps also ignore the first surface hit, so a single hit never sets a surface sound, and the wrong surface can win. Leaving sprint should unblock at once, and every surface hit should be checked.

Today the speed setter calls SetSprintEffect and then sets _isChangingSprint to true every time sprint is entered or left. Only the enter path builds parameters whose OnComplete clears the flag. The leave path calls ResetOrDequeueChromaticAberration, which probably never runs that callback, so leaving sprint can leave the flag stuck. There is also an ordering hazard: if SetOrEnqueueChromaticAberration applies at once and fires OnComplete synchronously, the caller sets the flag after it was cleared. I will move the flag into SetSprintEffect. It gets set to true right before the enqueue call, so a synchronous OnComplete clears it properly, and set to false on the reset branch. I prefer this to adding a callback on the reset path, because the reset API may offer none. The caller's comment needs updating to match.

PlayFootstep loops with i > 0, so _surfaceCheckHits[0] is never checked. Changing the bound to i >= 0 keeps the last-to-first order and covers every hit. Tests should show that move-type changes work right after leaving sprint, that the flag clears after the enter transition, and that a hit at index 0 alone sets the switch.